This file holds the image-cropping classes (`ImageCutInfo`, `ImageCutUtitls`), not the general web request helpers it is meant to contain. That code already depends on `WebUtils.AppRootPath`, and `WebUtils` is called by that name across the project.

This file should contain the `WebUtils` helpers:
- the application root path
- session access that also works outside a request
- URL escape and unescape, and "~/" URL conversion
- error and shutdown logging
- client IP lookup
- Last-Modified and 304 handling
- attachment filename encoding

The image-cropping code should keep its current behaviour in a file of its own. Callers of either part should not need to change.

Right now this file defines `ImageCutInfo`, a plain bag of crop coordinates and display sizes, and `ImageCutUtitls`. `ImageCutUtitls` does the following:
- saves an uploaded file, or copies an existing one, into data/images/<SessionID>/ under a GUID name;
- records the raw path in the session under an MD5 key of the image URL;
- crops with `System.Drawing`, scaling the rectangle by the ratio of real size to displayed size;
- clears the per-session or global cache directories recursively.

It builds its URLs with `WebUtils.AppRootPath`. So the helper class this file should hold is a dependency of the code that currently occupies it.

I want to move the cropping code, unchanged, into a new file in the same `Galbenia.Web.Common` namespace. That keeps `ImageCutInfo`, `ImageCutUtitls` and the nested `CutFileInfo` source-compatible for every caller. I considered leaving both in one file, but the request helpers are shared by unrelated code. Keeping image handling with its `System.IO` and `System.Drawing` use apart from them keeps each file focused. It also lets this file drop `System.IO` and `System.Web.SessionState` in favour of `Text`, `Cryptography`, `Reflection`, `Regex` and `Galbenia.Logging`. Whether any other copy of `WebUtils` exists in the project still needs a look, so the class ends up defined exactly once.

Most of `WebUtils` is small, but several behaviours deserve care:
- `AppRootPath` always ends in a slash: "/" stays "/", and "/app" becomes "/app/". That matters because the cropping code concatenates "data/images/..." straight onto it.
- `CurrentSession` returns a fresh `SessionGateway` over `HttpContext.Current.Session` inside a request. Outside one it lazily creates a single shared `MockSessionGateway`, and the setter can replace it.
- `Escape` writes non-ASCII characters as "%u" plus four hex digits. `Unescape` only decodes "%XX" and copies "%u" sequences through literally, so the two are not inverses for non-ASCII text. I'll document that rather than hide it.
- `ConvertUrl` only rewrites a leading "~/", and it tolerates a null `rootPath`.

For the logging helpers, `LogApplicationError` unwraps `HttpUnhandledException`. A 404 is logged by message only, without the exception. `LogApplicationEnd` and `StopMonitorDataDirs` reach private `HttpRuntime` members by reflection. `LogApplicationEnd` returns early when the runtime instance is null. `StopMonitorDataDirs` wraps everything in a try/catch that only logs, so a framework difference can't take the application down.

`GetIP` handles the forwarded header as follows:
- It falls back to REMOTE_ADDR when X-Forwarded-For is empty.
- It blanks the header value if it contains no dot.
- For a comma list, it strips spaces and quotes and takes the last entry.
- It then falls back to `UserHostAddress`.
- Anything that fails the dotted-quad regex becomes "127.0.0.1".

`IsRequestNotModified` cuts the If-Modified-Since value at a ';', parses it, and compares it against the last-modified time truncated to whole seconds. It sets 304 but leaves ending the response to the caller. `SetCacheLastModified` skips caching entirely for a time in the future. `EncodeAttachmentFileName` URL-encodes the name as UTF-8 for IE, quotes it for Firefox, and leaves it raw for other browsers.

Beyond the new file, the project probably needs it included in its compile items, and anything relying on `System.IO` being imported here should be checked.

Tests should pin down:
- `AppRootPath` for root and sub-application paths;
- `Escape` output for ASCII punctuation and for a character above 127, plus the fact that `Unescape` leaves "%u" untouched;
- `ConvertUrl` with and without "~/", with a null URL, and with a null `rootPath`;
- `GetIP` with a multi-address header, a header without dots, and a malformed value;
- the sub-second boundary in `IsRequestNotModified`.

The cropping code should keep working exactly as before, including its scale computation and session key format.